The HTTP server keeps a shared list of open connections. That list is changed from concurrent connection handlers and walked when the server is disposed, with no coordination. Connections that have finished also stay in the list forever. Shutdown and long-running servers should behave reliably under concurrent clients.

Today each accepted connection runs in its own callback, which wraps an HttpServerConnection in a using block and appends it to _connections. Dispose iterates _connections and disposes each one. Nothing synchronizes these accesses. Two clients connecting at once can corrupt the list, and disposing the server while a client arrives can make the enumeration fail. Entries are also never removed after Process returns, so the list grows without bound and Dispose later re-disposes connections that are already gone.

I'll guard every access with a lock on _connections itself, rather than switching to a concurrent collection. Dispose needs a stable snapshot while it iterates, and a plain lock keeps that simple. After Process finishes, I remove the connection under the lock. The using block still disposes it, so a connection that finished before shutdown is disposed only once.

One edge case remains. Dispose may run while Process is still working on another thread. Disposing the stream there is probably what makes Process exit, but the exact path still needs a look. A test should open several clients at once, let some finish, then dispose the server. It should check that nothing throws and that finished connections are no longer tracked.